The seat setup methods SetSitting and SetActivate take a parameter named "action", yet the value is stored as the seat's status, and it is probably a status rather than an action. That name and the matching doc comments mislead anyone reading or calling these methods. Rename the parameter and reword the comments so they describe a status. Behaviour must stay exactly the same.

SetSitting passes its first argument to SetActivate, and SetActivate assigns it to status. It also compares the value to PlayerItem.ACTION_FOLD: when the value equals ACTION_FOLD and this.index matches GameController.self.playerPosition, isPlaying is left unset. Every other combination sets it to true. Because the parameter is called "action", the reader expects a player move, but it is the seat's status. I rename the parameter to statusInput in both methods. This follows the existing idInput, nameInput and coinInput pattern, and it avoids shadowing the status field.

This is a rename only. The condition, the ACTION_FOLD comparison and the assignment to status do not change. The comments now say that the player's own seat is not marked playing when the status equals ACTION_FOLD. C# callers that pass the argument positionally are unaffected. Any caller that uses a named argument "action:" would break, so I still need to search the project for that. No behaviour test is needed, only a build to confirm it compiles.